Reading a string value from the SA physics registry cache while another thread sets it can go wrong: a reader may fault or never finish. Concurrent get and set calls on the same key should be supported, with every reader returning cleanly.

Single-threaded, setting and getting "Label" already round-trip. Both GetStringSAPhysicsRegistryValue and the registry read agree after each SetStringSAPhysicsRegistryValue. The trouble probably lies in how the cache is guarded. My guess is that the read path enters a lock on an object that a set can swap out, so the reader ends up exiting a lock it never entered. That would throw, or leave a monitor held so a later caller hangs. The cleaner fix is a lock object that never changes, or capturing the reference once and using it for both enter and exit. Re-checking after the lock is taken would still leave the window open. The setter and any other cache accessors need the same look.

The test should pin down the race itself. Three readers loop on the getter while the main thread sets a hundred distinct values. Then all the readers must finish within five seconds. WaitAll would also surface any exception a reader hit.